The NFC-e business class in negNFCE no longer matches the shared types it uses. It still sets item discount and surcharge through the old property names, and it still filters cash transactions for change through the old transaction-type enum name. These references have to follow the current names so that the class builds again and keeps its existing behaviour.

Today negNFCE does two things through names that the shared types have probably renamed. When the document header has no discount (Valdesc = 0) or no surcharge (Valacres = 0), it zeroes each item's Valordesconto and Valoracrescimos, so the items agree with the header. In two places it builds Me.objCaixa by filtering cash records whose Tipotransacao equals enm_TipoTransacao.Troco. The item properties now look to be Valdesc and Valacresc; the new ICMS routine in NegCalculo reads each item's Valdesc, which supports this. The enum now looks to be enmTipoTransacao, since frmVenda moves to that name in the same way. The old references would no longer compile.

I am only renaming references. The logic stays the same: the same header checks, the same zeroing, the same Troco filter, and the same projection into basCaixa through fnToXml. I am not adding compatibility aliases in the item or enum types, because every caller is moving to the new names at once. I still need to check the rest of the project for any other use of the old names. Tests should cover three things: items come out with Valdesc and Valacresc set to zero when the header values are zero, items are left alone when the header values are non-zero, and the change amount still comes from the first Troco transaction, or is 0 when there is none.